The local battle connector hard-codes its timing numbers in several places. Four steps per lock step appears in the time-command scheduling, in the current-time-step calculation, and in the lock-step division for queued commands. Twenty steps per second appears in the battle setup. A comment even warns that these values must match by hand or lock step ids will drift. I want each value defined once and shared by every use, so that changing the lock-step size or the step rate cannot leave the connector inconsistent with the battle info it reports.

Right now the connector uses the literal 4 everywhere it deals with lock steps. The time-dispatch routine advances `_battleSteps` by 4 and schedules the next dispatch 4/`_battleStepsPerSecond` seconds later. `GetCurrentTimeStep` returns `_battleSteps + 4`. The enqueue path divides either the forced time step or the current step by 4 to get `LockStepId`. `HandleFindBattleCommand` separately sets `_battleStepsPerSecond` and `_battleInfo.StepsPerSecond` to 20 and `_battleInfo.StepsPerLockStep` to 4. Nothing ties these together, and the existing comment admits that drift follows if one changes without the others.

I am replacing the literals with two named class-level constants, `DelayBetweenTimeDispatchInSteps` for the 4 and `StepsPerSecond` for the 20. Every place uses them, including the `BattleInfoData` fields sent to the simulation, so the reported `StepsPerLockStep` always equals the divisor used for `LockStepId`. I am keeping the values the same, so behaviour should not change. I am not reading `_battleInfo.StepsPerLockStep` back at runtime. It is only assigned in the find-battle handler, and a constant avoids depending on that order. `_battleDurationInSteps` (60 * 60) and `_deltaTimeInBattleSteps` (100) are left alone for now. The stale comment in the find-battle handler needs rewriting to say the values now share constants. The comments near the time command still describe 4 and 20 concretely, which stays accurate for the current values.

One edge case is the ceiling division in the enqueue path. With `_battleSteps` advancing in multiples of the delay, the current step is always a multiple, so the result stays whole. That only holds while both sides use the same constant, which is the point. A test should check that commands get `LockStepId` values 1, 2, 3 after successive time dispatches, that `LockStepId` is `forcedTimeStep` divided by the constant, and that `_battleInfo.StepsPerLockStep` and `StepsPerSecond` equal the constants.